Some doc comments in the domain code still cite internal planning tags, such as "architect handoff P-2" on the catalog sentinel conventions and "F4-S4" elsewhere. A reader without those planning notes can't resolve them. The comments should explain themselves without the tags, and keep their meaning.

The catalog record's XML summary has a paragraph heading that reads "Sentinel conventions preserved (architect handoff P-2), at the record boundary". The parenthetical is a pointer into planning material. It says nothing about the code, and the list below it already states the rules: a non-positive tenant value for ReturnDays/DiscountDays means disabled, and the SQL uses `> 0` guards. I will drop only the parenthetical and leave the rest of the sentence and the list untouched. Rewording more would risk changing what the conventions claim.

The same kind of tag appears in the inventory code. AdjustmentReasons' Allowed comment and the ApprovedBy param doc both mention F4-S4. I'll strip those tags as well and keep the surrounding explanation, for example "the second-person step, settled above this boundary", so the comments stay consistent. These are comment-only edits and change no behaviour, so no test needs to change. A build should still pass, and a search for other leftover tags of this form is worth doing.